Two things go wrong in structural models today. A new girt or purlin group starts with its Create Sheeting box unticked, so no sheeting is laid until the user finds the box and switches it on. A shed's cladding is almost always wanted, so the box should be ticked when the group is made. Separately, a tie beam between footings that has a width and a height but no section adds nothing to the analysis model. Its concrete weight never reaches DEAD, and the footing reactions come out too low. Tie beams should carry their self-weight like any other member.

Today the girt test has to tick `girt.IsCreateSheeting = true` itself before `StructuralDesignJobs.UpdateStructuralObjects()` lays the sheeting from column to column. That shows the flag starts false on a new girt. The shed round-trip test in the other test file counts 19 elements after opening: 2 columns, 2 rafters, the truss's 8 members, 4 purlins and 3 rods. So the purlins there produce no sheeting either. Users have to know to go into each group's editor and tick the box. I want the box ticked when the group is made, and I want switching it off to still remove the laid sheeting.

The footing test covers a second gap. Strip footings without a section already get one from `CreateGeometricSection()` when the finite element structure is built. Frames are then collected only if they have a `SectionProfileModel` and a `Material`. A `TieBeam` that has `B` and `H` but a null `Section` probably never becomes a frame, so its weight is missing from DEAD. The fix that fits best sits next to the strip footing loop: give such a tie beam a rectangular section built from its own dimensions, under the same guard that both dimensions are positive. Computing the weight separately as a nodal load would duplicate the frame machinery and skip the beam's stiffness, so I prefer to make it a real frame. A tie beam that already has a section is left alone. One with a zero dimension stays out of the model rather than getting a degenerate section.

The defaulting of the sheeting flag belongs in the group's construction and probably in the persisted default too. I still need to check how an unticked box saves and opens, so that an old model with the box off does not reopen with it on. Once the default changes, the shed test's expected element count rises to 20, because one sheeting is now laid on the purlins. Its comment should say why. In the girt test I drop the manual tick and add a comment on the step that switches the box off, since that step is now the only explicit edit.

For the footing test I want a number, not just "greater than zero". Under DEAD the footings carry the two columns and the tie beam. For the columns, 2 × 3 × 764.4662e-6 × 78500 gives 360.06 N. For the tie beam, 0.3 × 0.5 × 5 × 24525 gives 18393.75 N. Together that is 18753.8 N. I sum the vertical reactions at the nodes under each footing, found through `FindNode` on the footing's node location. I compare the sum to one decimal place, which pins the tie beam's contribution without being brittle about rounding.

The existing strip footing settlement check (24.525 × 0.5 / 7500 = 1.635 mm) has to keep passing. That confirms the new tie beam frame does not disturb the strip footing along the far line. The save-and-open check of the footings should still return the same two footings.